Two problems in the live-state group handling. First, removing live identifiers does not match adding them. Adding maps local identifiers to their remote counterparts, but removal uses the identifiers exactly as passed. The local set and the request sent to the server can then hold identifiers that were never added, and removal silently fails. Second, when the group is torn down on purpose, the retrieval task's cancellation is treated like any other stream failure and triggers a second teardown. Removal should mirror adding, and a deliberate teardown should not trigger another one.

RemoveLiveIdentifiers removes each identifier from LiveIdentifiers as passed. When _groupCreated is set, it sends the same unmapped identifiers in a RemoveLiveIdentifiersRequest. The old comment says AddLiveIdentifiers maps local to remote identifiers, so the stored set probably holds remote ones. Removing a local identifier misses it, and the server gets identifiers it doesn't know. I'll map each identifier through _configurationProvider.GetSourceStateEntityIdentifier, drop nulls, and materialise the result with ToList. Then I'll use that one list for both the local removal and the request. Skipping the nulls matches the idea that an identifier without a remote counterpart was never added. I still need to confirm that AddLiveIdentifiers treats missing mappings the same way.

In the retrieval task, the exception handler logs the error and then calls DisposeGroup unconditionally. DisposeGroup cancels _statesRetrievalCancellationTokenSource, so a deliberate teardown re-enters DisposeGroup from the task. The old comments say this was harmless because the flag is already false and the re-entry returns at once. It is still a redundant second call that competes for the lock. I'll guard the call with token.IsCancellationRequested, so only failures that DisposeGroup did not cause tear the group down. An error that arrives after cancellation is then skipped, which is fine because teardown is already under way. I'll keep the bounded wait inside the lock in DisposeGroup, because the task can still end through some other error and need that lock. I'll reword both comments to match.

Tests should pin down several behaviours. Removing a local identifier must remove its mapped remote identifier from LiveIdentifiers. The request must carry only the mapped, non-null identifiers. An identifier with no mapping must be ignored. After DisposeGroup cancels the stream, the task must not call DisposeGroup again. A non-cancellation stream error must still dispose the group.